The generated WhComm protobuf types have been regenerated, and many enum members now have new names. The master-data builder in MasterDataWorker no longer compiles against them. It needs updating so that single-lock authorisations and access-management bodies still send the same values to the devices.

MasterDataWorker builds protobuf messages from the generated WhComm types. When it writes an Einzelschliessung header it sets IdType to Header.Types.IdType.Aktornummer and puts the actuator number in Id. When it builds Berechtigungsverwaltung it sets MatrixStructure to MatrixStructure.Old. The contract regeneration renamed enum members across the board, for example IntervalValiditiy.DataValid became Valid and the Aborted reasons swapped their Aborted prefix for an UpdateCanceled prefix. This file references two names that changed: Aktornummer is now ActuatorId, and Old is now OneBit.

I only map each reference to its new name and leave the logic alone. I have to confirm that ActuatorId and OneBit keep the same numeric values as the old members, so the wire format is unchanged and this is a rename, not a change in behaviour. The Id field still casts berechtigung.Aktor.Aktornummer to uint. A test should serialise a master-data message and assert that the IdType and MatrixStructure values are the same as before.